The hotdog controller fills its ingredient list in a temporary local list and only then assigns it to ingredientsList, which is roundabout. It should build ingredientsList directly, the way the ice cream controller is being tidied, so the controllers read consistently and are easier to maintain.

In the setup method of HotdogController, a local tempList is created, given six MenuLayer entries (hotdogsx3, breadsx3, meats50g, cheese30g, veggies50g, sauces30ml), and then assigned to ingredientsList. The local variable adds nothing. No other code sees it, and the assignment at the end just hands the reference over. I am doing the same cleanup in IcecreamController, so I want both controllers to follow one pattern. That pattern is to assign a new List<string> to ingredientsList first and then add each entry to it directly.

The order and contents of the entries must stay exactly the same, because other code that reads ingredientsList probably depends on the sequence. A collection initializer would also work. I'm keeping the explicit Add calls so the code matches the ice cream controller. Nothing outside this method should need to change. A test should check that after setup, ingredientsList holds those six items in that order.